When a move or deploy of a creature is refused, for example because the player cannot pay for the unit, the move and deploy quests still count it as done. Players should get quest progress only for moves and deploys that actually happen.

In the move branch, the code fires QuestManager's CREATURE_MOVED trigger before it calls MoveCreature and returns whatever MoveCreature returns. So the quest counts a move even when MoveCreature refuses it. The deploy branch does the same: CREATURE_DEPLOYED fires before DeployCreature, and a refused deploy, such as one on a deployment node the player cannot afford, still advances the deploy quest. The fix is to try the action first and return false straight away on failure, then trigger the quest and return true. I leave the deployed flag set before the attempt, as its comment says. Moving the trigger after the action also changes what a quest handler sees at trigger time. The freshly deployed creature now already sits on its node.

So I will check the handlers that scan the grid. The "first deploy" check in QuestsHandler looks for the player's own units on the board, and it has to ignore the creature that was just deployed. A test should first deploy with zero resources and confirm that the unit has no HostNode and the quest count is unchanged. It should then retry with enough resources and confirm that the quest completes and its influence reward is paid.